When the trace-list window is opened with a list of trace names, each entry gets a list element but no document behind it. Nothing reads the trace files, so the current trace has no events, length or codes unless a test builds a document by hand. The command line also refuses every Module1 routine whose first argument is not the graph, so routines that work on a trace's document or its trace data cannot be run. Opening the window should read each named trace file the way the program opens a document, and a file that cannot be read should leave that trace with no document. The command line should then be able to run document and trace routines against the current trace.

Today `OpenWindow` creates the document, frame, view and panes, then for each name adds `doc.CreateEvent(name, 12)` to the document and nothing more. As far as I can tell, the element's `m_nDocument` stays at whatever `CreateEvent` gives it, probably 0. `SelectTrace` copies that slot to the graph, so the graph has no trace to show. The tests have coped by calling `CTraceDoc.Create()` and filling `m_trace` events directly. That bypasses how a real document comes to exist, and it means event codes, length and losses are only what each test chooses to poke in.

The fix on the opening side is to have each element open its file. `CTraceDoc.Open(path)` creates a document, reads the file into `m_trace` through the trace engine, and sets the path name. If the read fails it deletes the document and returns null. In the loop I store `(int)CTraceDoc.Open(name)` in `element.m_nDocument` before adding the element, so a missing file leaves 0 and the rest of the window still opens. Casting a pointer needs `OpenWindow` to be `unsafe`. Because `SelectTrace` now also builds `m_strEventCodes` from the trace's event codes, tests that set the codes by hand can instead open a file with splice and end events and move to that trace.

On the command side, `Execute` only accepts a Module1 method whose first parameter is `CTraceGraph*`, and always passes the boxed graph image. I generalise this to three possible first types: `CTraceGraph*`, `CTraceDoc*` and `CT6*`. They are held in parallel arrays with their images: the graph's `m_pThis`, the graph's `m_nDocument`, and the trace inside that document at `doc + 216`. I should confirm that 216 really is where `m_trace` sits in the document's layout. I use this approach rather than one `if` per type because the overload loop already picks candidates by parameter types, so an index into the arrays fits in with little change. The pointer is boxed with the matching type at call time.

Edge cases matter. When the current trace has no document, both the document and trace images must be 0, not 216, hence the `doc == 0 ? 0 : ...` guard. Any candidate whose image is 0 is skipped, just like an unsuitable overload, so a routine is never handed a null document. Non-Module1 targets leave `open` at 0, which means they also pass through the `openImages[0] == 0` check. That is harmless only while the graph's `m_pThis` is always set, which I believe holds after `OpenWindow`. A first parameter of any other type gives -1 and the candidate is skipped.

Tests should write real trace files to the temp folder and open them. They should check that a missing path leaves `m_nDocument` at 0, and that `Save` on an opened document writes a file that opens again. Through the command line, `FindEventAtDistance 6` on that reopened file should report event 2, which exercises the `CTraceDoc*` route. The window tests for navigation, cursors and splice/end detection should move onto opened files too.